The login tests pass "/img" as the picture folder when they call SettingController.Login. That is a folder at the machine's root, so a test run writes the login's QR code image outside the test's own output. It may also fail where the root is not writable. The tests should keep these files in a folder local to the test run. There the suite can check that the image really exists, and the run leaves nothing behind at the root.

Every call to SettingController.Login in these tests passes "/img" as the physical picture path and "img" as the virtual part. The shared Site.Token helper does the same. On a normal filesystem "/img" resolves to the root, so the QR code that login produces (the Mine info test expects "/img/RCode/1.jpg" as the qrcode URL) lands outside the test's own directory. I want a single place that defines the folder. That will be a static Img on Site, built with Path.Combine over AppDomain.CurrentDomain.BaseDirectory and "img". Every Login call then uses it. This is better than fixing each literal to some other string, because all callers stay consistent and the helper and the direct calls cannot drift apart.

In this file that means three call sites: the bad-password check, the login without attendance, and the re-login after UpdPwd. Only the path argument changes; the "img" virtual segment and the expected codes and messages stay as they are. The returned URL should still read "/img/RCode/1.jpg", since that comes from the virtual part. The Mine info test can then assert that the file exists at Site.Img plus "RCode/1.jpg". That pins down the physical location, not just the URL. It also probably depends on createQRCode writing the file with a .jpg name as a real JPEG and creating missing directories, which still needs a look in the tool code.